The test world reset doesn't restore the shader list, excluded prefabs, verbose logging or loop-probe settings, so one test's config can leak into the next. The rules tests also have no short way to place a wall piece at a spot with a chosen material. Both are needed to test which pieces get merged.

Right now the reset in the World test helper only restores MinParts to 2, MaxVertices to 100000 and CellSize to 32. A new rules test changes MinParts and MaxVertices, and the other tests depend on the shader filter and the exclusion list. So the reset also has to pin Shaders to "Custom/Piece", ExcludePrefabs to ExcludedInFile, and Verbose and LoopProbes to false. Otherwise test order could change which pieces merge. I take ExcludedInFile as the exclusion value because the exclusion test places a prefab under that exact name and expects it to stay unmerged.

I'm also adding a helper, World.Piece(x, z, material). It wraps Host.Piece("wood_wall", …) at height 1 and, when given a material, sets it on the renderer of m_new through R. That lets a test build pieces with another shader or a transparent queue, such as render queue 3000, in one line. When the material is null, the prefab's own material is kept. The tests should check that only opaque "Custom/Piece" pieces merge, and that excluded, door and parented pieces stay alone.